The conversion helpers Cint16 and CU16toInt32 and the language lookup GetLanString live only inside the Common class. Other parts of the project that need the same word conversions and language selection cannot reuse them without depending on all of Common. ByteArray2HexString, used by the debug menu, is an instance method, so it cannot be called without creating a Common object. These helpers should be shared from one common place. Existing callers that write Common.Cint16, Common.CU16toInt32 and Common.GetLanString must keep working and return the same results. The hex-string helper should be callable without an instance.

Today Common is a single, non-partial class full of Shared helpers. Cint16 turns a UInt16 into a signed value by subtracting &H10000 when the word is at or above &H8000. CU16toInt32 builds (H16 << 16) + L16 and returns "++++" for Int32.MaxValue, "####" for 2147483646, and the decimal string otherwise. GetLanString returns UserString when Index is 1 and the text is not empty. Otherwise it picks the simplified Chinese, traditional Chinese or English array based on Language, and any exception gives "******". ByteArray2HexString is the odd one out: it is a plain instance method.

I want these general-purpose routines to move into a base class that other code can share, and Common should inherit from it. Making Common a Partial class leaves room to split it across files. In VB, Shared members of a base class can still be reached through the derived class name, so calls like Common.Cint16 or unqualified calls inside Common should still resolve without edits. I prefer this to copying the helpers into a second module, which would leave two versions to keep in sync. The bodies have to move exactly as they are: the sign rule, the two marker values, the Index = 1 override and the "******" fallback. Cuint16 and the 32-bit conversion stay in Common, and Cuint16's comment still points at Cint16, which remains reachable through inheritance.

GetLanString reads Language and compares it against _Language. If those are declared in Common, the base class cannot see them, so I need to check where they live and probably move or expose them in the base as well. Other partial parts of Common must not redeclare Inherits in a conflicting way, and nothing else in the project should define its own Cint16 or GetLanString that would now shadow or clash. ByteArray2HexString becomes Shared, so I should check whether any caller goes through an instance. That still compiles, but with a warning.

Tests should pin down the existing behaviour through the Common name. Cint16(&HFFFF) gives -1 and Cint16(&H7FFF) gives 32767. CU16toInt32(1, 2) gives "65538", and the &H7FFF/&HFFFF and &H7FFF/&HFFFE inputs give the two markers. GetLanString returns the user text at Index 1, returns "******" for an out-of-range Index, and follows the selected language. ByteArray2HexString should produce the same output when called without an instance.